When the viewport is zoomed in CenterToFit or SlimToFit alignment, the graphics end up in the wrong place. The offset that pulls the content's top-left corner into view ignores the zoom, so content drifts once the zoom factor is not 1. Mouse-driven editing then lands in the wrong spot. Editable objects that are not plain graphics objects cannot be assigned through the edit property. A drawing context can also be left open when nothing was rendered. Zoomed fit modes should position content correctly and editing should follow the cursor.

In the CenterToFit and SlimToFit branches, DeltaX and DeltaY return -OutputMeasure.Left and -OutputMeasure.Top. That is the unscaled model offset. The output is scaled by ZoomFactor, so the shift has to be scaled too, or the origin slides as soon as the zoom leaves 1. I multiply both by ZoomFactor. I do not move the offset into a separate transform, because other code probably reads DeltaX and DeltaY as screen-space values. The editor's ConvertBackMousePosition changes alongside this: it undoes the shift and then divides by ZoomFactor, so both sides must agree on screen-space deltas.

OnGraphicsEditPropertyChanged casts the new value to GphObject before handing it to editor.Edit. Anything editable that is not a GphObject becomes null there. I cast to IGphEditable instead. Whether editor.Edit takes that type and whether GphObject implements it still needs a look. In the bitmap render path, dc.Close() only runs when Render reports that something was drawn, so the context stays open in the other case. I close it right after Render and before checking the result. The base.OnRender call also goes, since this control paints everything itself. I should confirm the base class does nothing we depend on.

A test should zoom to 2 in CenterToFit with OutputMeasure.Left non-zero and check that DeltaX equals -Left times 2. It should then confirm that a mouse position mapped back through the editor lands on the expected model point. A second test should assign a non-GphObject IGphEditable to the edit property and check that the editor receives it. A third should render a bitmap when Render returns false and check that no exception is thrown.